In profile_checked_devices, the local flag named "success" actually means the opposite: it is set to 1 when at least one device has no profile data, and a comment has to warn readers about it. Give it a name that matches its meaning, so the error check reads correctly and is not misread during maintenance.

Today profile_checked_devices declares an int called success and sets it to 0. In the else branch of the per-device loop it sets success to 1. At the end, when success equals 1, it shows FlashProfileErrorLabel with the "No data available for one or more profiles" message. So the variable really records a failure. The comment there even admits it is used the other way round from the parallel version's success. Anyone reading "if (success == 1)" in front of an error label will be misled.

The least risky fix is a plain rename to failed, keeping the int type and the 0/1 values. Flipping the logic so success starts at 1 would change the checks and could bring in a bug. A bool would be cleaner, but 0/1 probably mirrors the parallel version, so I leave that alone. The rename touches only the declaration, the initial assignment, the else branch, the final check and the comment's wording. The variable is local, so nothing outside the method changes. Behaviour is the same, and a test should only confirm the error label still appears when any device has no data and stays hidden otherwise.